The trainees' arrears printout (the "situazione morosità praticanti" form, with the "Stampa lettere sollecito" option) has no automated test. This is the screen that produces the reminder letter to a trainee who is behind on instalment payments. We want a test that takes a trainee on an instalment plan, with two instalments due and nothing paid, and runs the letter print from the form. It should check that no message boxes appear and that the letter carries the right title, protocol number, addressee, and amount due including stamp duty, so that changes to the arrears calculation or the letter template get caught.

The test class already covers other print screens. It opens them through StampeTests.Apri, fills controls with Maschere.Esegui, and captures the Word output with Lettera and any message boxes with Messaggi.Durante. The morosità praticanti form follows the same pattern: you set a matricola range, tick the letter option and give a starting protocol number. So the simplest route is to reuse these helpers and not build a new harness. The existing Praticante("IP") setup creates trainee 99302, ROSSI MARCO, which the letter text can check against.

For the trainee to show up as in arrears, two things are needed. DatiPraticante must mark them as paying in instalments (SeRateizzVersamento = 'S'), and there must be an instalment schedule. I add two rows to TabellaDettaglioRateizzazionePraticanti for year 2020, with due days 30 and 90 and 40.00 each, and no payments. The expected amount is then 80 plus a 2,00 stamp duty, printed as "euro 82,00 (imposta di bollo euro 2,00)". I'm inferring that the form adds the bollo and that it reads schedule rows by year 2020. That still needs a look in the form's code before the assertions are fixed. If the year lookup depends on the current date, the test could become brittle.

Cleanup matters because the schedule rows would otherwise leak into other tests and into later runs. The existing cleanup method deletes addresses, anagrafica and exam sessions by key. I extend it to delete TabellaDettaglioRateizzazionePraticanti rows for Anno = 2020. That could also remove real 2020 rows if a shared test database has any, so I'll accept it only if the database is test-only, which the other deletes suggest. The DatiPraticante update should go away with the trainee's own cleanup, but I should confirm that Praticante's teardown covers it.

The test should pin down several things. No messages are raised, so the empty-result branch doesn't fire. The first line of the letter is "Sollecito pagamento rate praticanti". The protocol line reads "Prot. n. 301", which follows from protocolloda=301. The addressee line is present. The amount line includes the stamp duty. The shell is closed at the end, the same way the other print tests do it.